Cropping with blank margins gives a broken picture. The copied area is not placed inside its margins: it drifts to the start of the buffer and each row slides against the next. The margins are also not white. Crops with padding should put the copied area exactly inside its margins, with the margins white in every supported format. This matters before the crop can serve as a filter in the imaging pipeline next to the new page and background tools.

Today the destination pointer `pd` in `Crop` moves only when a pixel is copied. Margin pixels are skipped and `pd` stays put. Yet after each row only `strideDst` is added, and that is presumably just the row padding past `w * pixelbytes`. So a row that holds margin pixels moves `pd` by less than a full row. Top margin rows move it by almost nothing. The copied pixels end up packed toward the start of the buffer, skewed row by row, and the margins keep whatever the new bitmap held. The comment claims each row still ends at `w * pixelbytes`, and that claim is false. I will move `pd` by `pixelbytes` for every pixel, inside or outside the selection, and write 255 to every byte of a margin pixel so the padding comes out white. I could clear the bitmap white beforehand and keep skipping margins, but `pd` would still have to advance for every pixel, so filling in the same loop is simpler. For 8 bpp the fill assumes the grayscale palette from `CreateGrayscaleImage` maps 255 to white. For 32 bpp it also sets alpha to 255, which keeps the margin opaque.

At the same time the class moves into `Process.Imaging.Filters` and implements `IFilter`. I need to check that its `Apply` signature matches. The grayscale factory is now `Process.Imaging.Image.CreateGrayscaleImage`. I alias `Math` to `System.Math`, probably because a `Math` name in the new namespace tree would clash. Callers of the old `PictureControl.Crop` still need updating. A test should crop with uneven padding in 8, 24 and 32 bpp. It should check that the margin pixels are white and that the copied pixels sit at the padding offset, row for row.